Several payment pages each carry their own private copy of the helper that builds a length-tagged Payflow name-value field. The copies are identical today, but each is edited on its own. If one page's copy is changed or fixed and the others are not, the pages will encode customer fields such as name, street, city, zip and email differently when posting to Payflow. We want a single definition of this encoding that every payment page uses. Then a future change happens in one place, and all checkout flows send the same format.

In this page, DoDirectPayment builds the Payflow post string with a private static PayflowField helper. It turns a null value into an empty string and writes "&NAME[n]=value", where n is the UTF-8 byte count of the value. That length tag lets the value hold '&' or '='. Equivalent copies of this helper sit in several other payment code-behinds in the Classic namespace. The one in dealers_registration_payment also carries the explanatory comment. Nothing stops these copies from drifting apart.

The cheapest way to get one definition is to make the dealers_registration_payment copy internal instead of private, delete the duplicates, and call dealers_registration_payment.PayflowField everywhere. A new shared utility class is the other option. It would be cleaner, but it means a new file and touching the project setup. Raising the visibility of a method that already exists keeps the change mechanical, and the encoding logic itself stays the same. Here that means replacing the FIRSTNAME, LASTNAME, STREET, STATE (when txtState is visible), CITY, ZIP and EMAIL calls. The fields that are appended raw stay as they are: the ddlState branch, COUNTRY, COMMENT1 and COMMENT2. Widening or fixing them is a separate question. I also need to check whether the Encoding using in each file is still needed once its helper is gone.

The same edit applies to the other pages with their own copies, including hvtSubscription_payment and the page with MaskSecrets. A later search should confirm that no private PayflowField remains. A test should pin the helper's output. Null and empty give a [0] tag. Plain ASCII gives its length. A value containing '&' or '=' passes through unescaped with the right count. A multi-byte character such as 'é' counts its UTF-8 bytes, not its characters. That makes sure the consolidated version behaves exactly like the copies it replaces.